Asking DCO_Divider_PLL which PLL controls the IDA or IDB DCO divider gives the wrong result. These IDs are mapped through an output divider, so they should resolve to whichever PLL currently has that divider enabled. That PLL can be none, just as with the Q_VCXO names.

Right now DCO_Divider_PLL sends only IDs whose names start with "Q_VCXO" through Output_Divider_PLL(Si55xxUtils.Output_Divider(...)). Every other ID goes to the switch, which maps straight to PLL A, B or R and throws for anything it doesn't know. IDA and IDB are also tied to an output divider. Whichever way they reach the switch, they never go through the output-divider lookup. So they either throw or get a fixed PLL that may not be the one actually driving that divider. I'm adding explicit equality checks for Si55xxDCODividerID.IDA and IDB next to the prefix test. I'm not widening the string match, because these names don't share the Q_VCXO prefix and a looser pattern could catch other IDs by accident. I'm also updating the comment so it states the rule.

I still need to check that Si55xxUtils.Output_Divider really handles IDA and IDB and doesn't throw for them. The caller also has to cope with a null PLL when no PLL has that divider enabled. Tests should cover IDA and IDB with the divider enabled on a PLL (expect that PLL), the case where no PLL has it enabled (expect null), and that the A, B and R mappings are unchanged.